Several UI test classes each carry their own private helper for driving a modal form, and the helpers behave differently. The presence tests' version quietly passes if the expected dialog never opens, can latch onto a hidden leftover form, and leaves closing the form to the test body. I want one shared way of driving modals, so every test fails when the dialog doesn't show and always closes it afterwards.

Today the presence test class has its own `Modal<T>`, which takes a parent and a handler name. A timer polls `Application.OpenForms` for any form of type T, runs the action on it, and on an exception closes the form and rethrows it after `Clic` returns. This has three weaknesses. It never checks that the action actually ran, so a handler that opens no dialog lets the test pass silently. It doesn't filter on `Visible`, so a stale hidden instance could be picked up. On success it doesn't close the form, so each action has to end the modal itself. The travaux délégués tests already hold a better version, `Dialogue<T>(Action ouvrir, Action<T> job)`. It looks only at visible forms, closes the form in a `finally` if it is still visible, and asserts that the job ran.

Instead of porting those fixes into `Modal`, I'll move `Dialogue` somewhere both classes (and probably others) can reach, and delete both private copies. The call site then passes a lambda that clicks `radButtonElementGererPresenceOngletPointeuse_Click` on `conteneur`. I still need to check how an exception thrown inside the timer tick surfaces through the modal loop, since `Dialogue` no longer captures it and rethrows it the way `Modal` did. I also need to check whether any other test in this class called `Modal`. A test should pin down that a click which opens no dialog makes the helper fail.